When the 3D contour lines (ισοϋψείς) are imported into CAD and no CAD connection exists, the import fails, and all the user gets is a generic "import failed, try again" message. The form should detect the missing connection up front and tell the user plainly that there is no CAD connection, so they know what to fix.

Right now the code sleeps for My.Settings.time_wait_order_execute_value_2 and then calls cadCommands.LoadDxfTodWG_File(path_dxf_triangles) inside a Try. If CAD isn't connected, the call probably throws, and the Catch shows the generic Greek "import not performed" text through Class_Varius.lorlefen_message5. That hides the real cause. I'll call cadCommands.connect2Cad() first, inside the same Try. If it returns False, I show NoCadConnectionMessage with the "ΠΡΟΣΟΧΗ" title through the same lorlefen_message5 helper and exit the sub. Keeping it inside the Try means an exception thrown by connect2Cad itself still lands in the existing Catch.

Form_ToKml gets the same guard, but it uses GlobalVars.ShowMessage. Here I'll stay with this form's existing message helper. Whether NoCadConnectionMessage resolves unqualified from this form still needs a check; it may need a GlobalVars prefix or an import. A test should cover two cases. With CAD disconnected, the user sees the no-connection message, not the generic failure, and the load is never called. With CAD connected, the import runs exactly as before.